LinkedEFormDetailViewModel cannot be built the way the other detail view models are. There is no constructor taking an entity and an INavigationContext, and none taking just a context. Callers that wrap a LinkedEFormDetail, or create a blank one, need the same construction options the sibling view models are getting.

The partial class ends with the OnXxxChanging/OnXxxChanged hooks and has no public constructors for the usual wrap-an-entity or start-fresh cases. Sibling view models such as CompanyEntityDetailsViewModel and CrewReviewerDetailViewModel are getting the same set. I'll add an (entity, context) overload that defaults isStartMarkingDirty to true. It chains to an (entity, context, isStartMarkingDirty) overload that calls base(entity, context, false, isStartMarkingDirty, true). I'll also add a context-only overload that chains to this(context, true). That (context, bool) constructor is probably already declared in the other half of the partial class. I need to confirm it exists and is the one that creates a new LinkedEFormDetail, or this won't compile.

Some siblings call OnInitialised in their constructors. CompanyEntityDetailsViewModel does not. I'm leaving it out here, but I should check whether this class defines or needs that hook. Tests should pin down three things. The two-argument form passes isStartMarkingDirty as true. The entity passed in is the one the view model wraps. The context-only form yields a usable new instance.